With more than one timeout-enabled form open, forms close well before their configured idle timeout. Every open form's timer advances the same shared counter, so the time each form waits before closing shrinks as more forms are open. Each form should close only after its own configured number of timer ticks with no mouse activity. Mouse activity on any form should still restart every open form's countdown. This matters because users lose windows they are still working in simply because other windows are open.

Right now `_nOperIndex` is a static int that doubles as the idle tick counter. Every form's `TimerTimeOut_Tick` increments it, and the `MyMessager` filter sets it back to 0 on the listed mouse messages. With N forms open and their timers running, the counter rises about N times per interval, so `_nOperIndex >= this.TimeOutCount` is reached after roughly a 1/N fraction of the intended ticks. The shared reset is what keeps activity on one form restarting all countdowns, and I want to keep that behaviour.

My plan is to split the two roles. The static value becomes an operation counter that the filter increments rather than zeroes. Each form gets its own tick count plus a record of the last operation count it saw. On each tick, if the static value has moved, the form resets its own count, then increments and compares against `TimeOutCount`. Making the counter per-form but keeping the zeroing would lose the cross-form reset. A global last-activity timestamp would also work, but it would change the units of `TimeOutCount` from ticks to time. Initialising the seen value from the static at construction keeps activity from before the form opened from counting as a change.

Since each form adds its own filter, one mouse message can bump the counter several times. That is harmless because only inequality is checked. Wraparound after a huge number of events is also fine for the same reason. Whether the filters are ever removed probably deserves a separate look. A test should open two forms with no input and confirm that each closes after `TimeOutCount` ticks, not earlier. It should also confirm that a mouse move restarts both countdowns and that `IsTimeOutClose` false keeps the form open.